In the score and gratification-popup code of MultiPlayerGame, local variables have placeholder names: the row score parsed in GetUserScore and the per-round total loop is called "temp", and the flag that decides whether the gratification popup shows is just "flag". The doc comment on GetUserScore also refers to "temp". Anyone reading this code has to trace each value back to work out what it means. The locals and the comment should be renamed to say what they hold, with no change in behaviour. The same cleanup is being done across the other MultiPlayerGame partial files.

GetUserScore walks _currentPlayer.playerScores, where every row score is a string. It parses each one with Int32.TryParse into a local called temp and adds it to retScore. The doc comment relies on the fact that a string that fails to parse leaves that local at 0, and it names the local as temp. The second loop, which stops early with a break and counts up round, uses the same temp pattern. In the method that sets _showGratificationPopup, each band of actualScorePlayed against bestScorePossible sets an index from 0 to 3 and sets a bool named flag. The final value is flag && !isBingoGame(CurrentPlayer), paired with index.

Nothing here is broken. The problem is readability. "temp" conceals that the value is one row's parsed score, and "flag" conceals that it means the popup should show. I'll rename them to rowScore and showPopup. In GetUserScore, rowScore is declared inside the foreach and scoped to that loop. The second loop declares its own local the same way, so using the same name in both places causes no clash. I'll also update the doc comment so it still names the real variable. Otherwise the comment would point at an identifier that no longer exists.

I'm deliberately keeping the rest as it is. I won't switch to the `out int` inline declaration, and I won't restructure the banded if/else chain, even though both are tempting. Any logic change would make a rename-only cleanup harder to review. The 0.25/0.4/0.55/0.8 thresholds, the bingo suppression, and the TryParse-to-zero fallback all stay exactly as they are. The other partial files get the same treatment: the first meta player id, and the row-to-ticket status and count map strings, lose their "temp"/"tt" names.

Since behaviour is unchanged, the useful tests are regression pins. GetUserScore should treat a non-numeric row as 0 and add the bingo 100 only when addBingoScore is true for a bingo game. The popup index should land in the right band at each boundary. The popup should never show for a bingo game even when an index is recorded.